The station health check report and the automatic backup prompt both misbehave. In the health check window, the report text sits under the coloured status banner, so its first lines are hidden. In the automatic backup prompt, closing the box with the window button returns Cancel, and Cancel stages yesterday's backup for restore on the next start. A user who only wanted to dismiss the box ends up with a restore they never asked for. The report should begin directly below the banner. Dismissing the backup box should stage nothing, and CANCEL should ask for confirmation before staging.

In the health check form, the banner label (docked top, height 58) is added before the Fill text box. WinForms docks controls in reverse add order, so the text box docks before the banner, takes the whole area above the close button, and the banner is painted over it. The form's own comment about dock order gets this backwards. The existing test only reads the report text, so it never notices the overlap. I'll keep the test's text checks and, inside the dialog callback, also record the text box's Top and the first Label's Bottom. Then I assert that they are equal, which is exact once the Fill box docks last. I'm relying on the banner being the first Label that All(dialog) finds; that probably holds because it is the only label on that form.

For the backup prompt, the YesNoCancel box cannot tell a CANCEL click apart from the window close button, because both return Cancel. So I won't try to separate them. Instead, the Cancel branch asks a second YesNo question and stages the backup only when the answer is Yes. The existing test answered Cancel and then OK. Under the new flow it needs Cancel, Yes, OK, because the staging result box still follows.

The test should first cover the dismissal path. It answers both the main box and the confirmation by setting DialogResult to Cancel, which is what a window-button close produces. It then asserts that AirRadioLibrary.restore.xml does not exist, and only after that runs the confirmed path and checks that the file appears. The yesterday backup file with its GOLD theme is set up beforehand, so a staged file would exist if the guard failed.